The stock-import code in the Tordavik StockUsato module is harder to read than it needs to be. It repeats the fully qualified `it.priradex.pda.utils` namespace on every `TextUtil` call. It keeps a temporary variable used only once. And it has a helper called `SkipRows` that actually skips values within a single row, not whole rows. I want this tidied up so the code reads clearly and the helper's name says what it does. Import behaviour must not change.

In this file, `addMarca`, `addModello` and the row-parsing loop all call `it.priradex.pda.utils.TextUtil` with the full path. The class lives under `it.priradex.pda.Tordavik.StockUsato`, so a qualified name starting at `utils` should probably resolve to the same `TextUtil` through the enclosing `it.priradex.pda` namespace. I need to confirm that no other `utils` namespace or type closer in scope would capture the name. In the parsing loop, each field type 's' skips one value and every other type appends `SurroundedWithApex(NextValue(ref row))` to `values`. The local `s` exists only to carry that value, so I can inline the call and drop the braces. The values then come out in the same order.

The real naming problem is `SkipRows(ref string row, int skippedValues)`. Its doc comment says it skips 'skippedValues' columns, and it loops while `row.Length >= 1 && skippedValues >= 1`. So it moves through one row string, and I'll rename it `SkipValues`. It's private, so I only need to update the call in the loop, but I'll search the project in case something else uses the old name. The checks on `values[8]` and `values[9]` must still line up. A test should import a sample row and check that the values list is the same before and after, including the empty-quote cases at indexes 8 and 9.